The radial menu control's expand/collapse notifications are named ExpandedChanging and ExpandedChanged. These names don't say clearly that they report the sub-popup's expanded state, and they read inconsistently next to the rest of the API. Rename them to ExpandedStateChanging and ExpandedStateChanged so subscribers see what they track. Behaviour stays as it is.

The setter that toggles _subPopupOpened does several things today. It returns early when the new value equals the current one. Otherwise it raises ExpandedChanging with a CancelEventArgs, and if a handler sets Cancel it stops before anything changes. If not cancelled, it stores the value, updates the visual rect with Radius when needed, starts the animation, and then raises ExpandedChanged. The problem is only the naming. I'll rename both events to ExpandedStateChanging and ExpandedStateChanged, and update the comment about vetoing to match. The order of steps, the veto, and the no-op on the same value all stay exactly as they are.

The event declarations probably live in another part of this partial class, so they need renaming there too. Every subscriber in the project also has to move to the new names, or the build breaks. I still need to search for those. A test should check three things: a cancelling handler leaves the state unchanged and no Changed event fires; a normal change raises Changing and then Changed once each; and setting the same value raises neither.